The fast-access plumbing that walks up the class hierarchy is called through unreadable hash-like names such as __n93c51a8a61f0a7dde6eca4fe. Readers cannot tell which call sets a value, gets a value or resolves a token. These should have descriptive names everywhere, with behaviour left unchanged.

This file has three fast-access routines. The setter and getter forward to the next base level whenever level is not zero, passing level - 1. The token lookup first checks __FastAccessMap. If the key is found it ORs in level << 24. If not, it falls back to the parent's lookup with level + 1. Each of these routes through an opaque name: __n93c51a8a61f0a7dde6eca4fe for set, __n7e112281d370f3d69a0cd4d1 for get, and __ne3d4c169e652bd281002979e for token lookup. Those names say nothing about intent.

I am renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. This is a pure rename with identical arguments, so the level arithmetic and the << 24 packing stay as they are. The methods are declared in base classes such as Component, ContainerControl, MenuBase and Control, and they are called from many subclasses. Every declaration, override and caller has to change together, or the build breaks. The other changed files follow the same pattern. There may be more callers, so I should search the project for leftover hash names. A test that resolves a token through an inherited name and round-trips a value would pin the behaviour down.